The calibration form builds up power-supply commands in s_senden, each ended by "\r", but nothing ever sends them. The device never receives the presets or settings chosen on the form. Queued commands should reach the power supply over the serial port that is configured in the app settings.

Right now Form2 only appends "\r"-terminated commands to the s_senden string, for example from the current preset buttons such as button_id_1_Click. Nothing drains that queue, so the commands never reach the hardware. I am adding a SerialPort and a Windows Forms Timer in the designer part. On Load, I open the port using the "port" key from ConfigurationManager.AppSettings and start the timer. On each tick, if s_senden is not empty, I write it whole and then clear it. Because the Forms timer ticks on the UI thread, the handlers that append and the tick that writes and clears never run at the same time, so I need no lock.

A missing "port" setting makes setting PortName throw inside Load, and a wrong one makes Open throw there. That case still needs a look. Nothing shown here closes the port when the form closes. A test should check that queued text is written exactly once and that the queue is empty afterwards.